The "Smiley Alien" new-creature popup shows the first time anything hatches, even when the creature is some other type. It should appear only once a creature 0 (the Smiley Alien) has actually hatched. It should still show just once per player, so the popup names the right creature.

In BoxAlien's hatch handling, the popup block is guarded only by PlayerPrefs "alien1Popup" being 0. It opens gm.NewNarwhalPopup, sets gm.newNarwhalnameLabel to "Smiley Alien" and calls gm.blastEffect. Because nothing checks which creature hatched, whatever hatches first triggers it. After that the flag is saved as 1, so the popup never comes back for the real Smiley Alien. I'll add a second condition: the "alien1" count must be above zero. That count probably tracks creature 0, and the hatch probably updates it before this block runs, though I still need to check that ordering.

I prefer reading the stored count over passing the hatched creature's index into this block. The count also covers a player whose Smiley Alien already exists when the popup has not yet fired, so the popup still shows on their next hatch. The one-time behaviour stays intact because the flag gate is still there, and I'll update the comment to match. A test should hatch a non-zero creature first and expect no popup with the flag still 0. It should then hatch a creature 0 and expect the popup once, and on a later hatch expect no popup.